Several gameplay and menu problems need fixing in the scenes covered by our scene tests.

In Level1 the moving land platform barely moves; it should sink from its top position and then rise again. In the ball levels, tapping the ball while it is in flight still costs a shot and removes a ball icon; it should have no effect until the ball is back on its launch point. A normal drag from there must still work, and Level2 must still be winnable.

On the demo screen, the fallback "more games" buttons open bare package ids that are not usable links, and a remote app list with fewer than three entries must not break those buttons.

Today `LandMove.Update` only moves the land when `transform.position.y` is exactly 3 or exactly -1. After the first frame's nudge downward, neither comparison holds, so the platform stops almost immediately. The existing scene test only asserts that the land is below 3 after opening Level1, and that single nudge satisfies it, which is why the bug slipped through. I am making the land keep a direction, flip it at the bounds using `>=` and `<=`, and apply it every frame. The test then has to observe real motion in both directions. After 2 seconds the land should be below 0, and after one more second it should be back above 0. That only holds if it travels down, turns at -1 and comes back up at 3 units per second. I am renaming the test to match.

For the balls, `Ballz.OnMouseDown` sets `touch` and starts a drag unconditionally, and `OnMouseUp` always decrements `BallHealth`. A stray click during flight therefore burns a shot. The fix is to ignore the press unless `_checktouch` says the ball is waiting on Point, and to ignore the release unless a press was accepted. Ballz2 probably needs the same guard; I will check it.

In the Level2 scene test I am replacing the two blind shots with one shot followed by a press and release mid-flight. After the ball settles, only one icon should be gone: `ballturn5` inactive and `ballturn4` still active. The ball should also be back at `Point`. I must not break legitimate input, so the test then presses on the ball at its own position, moves the mouse away and waits. The ball must no longer sit on Point.

A second pass reloads Level2, fires five shots spaced 3.7 seconds apart, counts the bottles and expects `WinPanel` and `Star1`. That confirms a full round still ends in a win with the new guards. The same idea goes into the level tests for Ballz: after the last shot, an extra press and release must leave `BallHealth` at 0.

On the demo screen, the fallback branch of `DemoScript` passes bare package ids to `OnClickMoregame`. These should be full store detail URLs, so the expected second opened URL in the ad test changes accordingly. The remote-list branch checks `Count > 0` but then reads indices 1 and 2. A one-entry list would probably fail there and never wire the buttons. I am tightening the check to `Count > 2` so short lists fall back to the built-in links. To pin this down, the test seeds `ConstantSdk.listMoreApp` with a single entry before loading Demo on Android, clicks `btn_mg3`, and expects the last opened URL to end with the third game's id. While there, the WWW object used for icons should be disposed after use.

Reloading scenes in one test also exposes `RateGameCallColtrol`. It calls `DontDestroyOnLoad` on every `Awake`, so copies can pile up. It should destroy itself when an instance already exists. `EngineTest` then needs to reset `RateGameCallColtrol.Instance` between tests so one test's survivor does not leak into the next. The SDK test also gains a check that time ads on Android issue a load followed by a show.